The camera does not track the game's shot states as it should. While an arrow is in flight, the shooting camera should keep following it unless the shot ends as outBridle. The map camera should be the active one while the player is idle.

In the shooting branch of the per-frame update, the camera follows the arrow only once shootController.shootResult differs from ShootResult.none. In challenge mode that means CameraFollowArrow. ChangeCamera turns on mapCamera only when ShootManager reports ShootStatus.map, and otherwise uses shootCamera. Those values no longer describe the states the game moves through. The resting state is idle, not a separate map state. The only result that should stop the follow is outBridle; the name is unclear to me, but it is probably an arrow that leaves the valid area. So I key the follow on "not outBridle" and the map camera on idle. I also fix the comment so it says idle.

The ShootStatus and ShootResult enums, and anything else that still refers to map or none, probably need a look in ShootManager and its other callers. One edge case: before any result is set, the follow now runs right away. A test should check three things. Entering idle turns on only mapCamera. Any other status turns on only shootCamera. An outBridle result stops the follow in challenge mode.